The player keeps offering "next/previous version" for a track after playback has been reset or after the user moves to another track while paused. The stale versions of the old track stay reachable, so the version buttons act on the wrong track. A reset or a track change should forget the versions, and the version tests should cover this and be less timing-sensitive.

Today `Stop()` in the playback service drops a search still running and stops the current player, but `_versions` and `_versionIndex` keep the previous track's list. Nothing raises a versions-changed notification either, so `HasNextVersion` and the commands that read it keep their old state. I think the paused track change goes through the same stop path, so it probably leaves the versions behind too; that still needs a look. The fix belongs in `Stop()`. Under `_sync` I clear the list and reset the index. After the player stops, outside the lock, I call `OnVersionsChanged()`. Clearing at each caller instead would miss stop paths.

The test extends the version scenario. First it waits until the first version's position is past zero before pausing, so the pause cannot race the start. It lets the playlist end until `CurrentTrack` is null. It plays again, waits for a next version, calls `controls.Reset()` and asserts that neither version command can execute. Then it plays again, pauses, calls `Next(false)` and asserts the same. Separately, the video-site test now plays the 2 s media first and pauses it, so it cannot end first on a slow machine.